Message classes in PrireVio name their base class in several inconsistent ways: XmlMessageBase.CSMessageBase, XmlManagedMsg.CSMessageBase, PrireVio.CSMessageBase, global::PrireVio.CSMessageBase and a long com.daldetec… path. All of them should inherit from one consistently resolved CSMessageBase, so the base type can be moved or consolidated without touching every class.

Here PlanBackupDestinationGeneralInfoUpdate derives from XmlMessageBase.CSMessageBase and imports both XmlMessageBase and XmlManagedMsg. If both namespaces expose a CSMessageBase, a bare name would be ambiguous, and that is probably why it is fully qualified today. Sibling classes spell out several different namespaces. That ties every message to wherever the base currently lives. I will drop the XmlMessageBase using and inherit from plain CSMessageBase, resolving through the remaining XmlManagedMsg import or the enclosing namespace. PlanBackupDestinationSnapOptions gets the same treatment, and the other classes simply lose their qualifier. CloudCredsListView is the odd one: it becomes global::CSMessageBase, which I need to confirm actually resolves.

The alternative is to keep the qualifiers and point them all at one namespace. That keeps the coupling, so I prefer the bare name. I still need to check that exactly one CSMessageBase is visible from every file. Remaining XmlMessageBase references elsewhere probably need the same change. Tests should round-trip a few of these messages through XmlSerializer and DataContract serialization and confirm the root element names, such as CVModels_PlanBackupDestinationGeneralInfoUpdate, are unchanged. They should also check that base-class members still serialize.